Several local and field names in the goalie's update code say something other than what they hold, and that makes the movement logic hard to follow. The variable that feeds the turn and step calculations is called a "strength" but is a plain distance. It is also reused for a position gap. The value checked in the area-box test is named as if it were the goalie-to-puck gap, but it measures the gap to a fixed spot on the ice. The loaded model field is named like a player. I want names that match their contents, with no change to how the goalie moves or when it counts as inside its area.

The goalie constructor loads the GoalieIdle model into the inherited protected field hockeyPlayer and reads the skinning data from its Tag. The name is odd on a class that is itself a hockey player. It reads as if the field were the player object rather than the Model asset it holds. The base class declares that field and also loads PlayerIdle into it in CreateHockeyPlayer. So the rename to model has to happen there first, and the goalie then follows. Any other subclass that touches hockeyPlayer probably needs the same edit, and I still need to check that before building.

The bigger source of confusion is directionStrength. In the turning branch it holds Vector3.Distance(currentDirection, targetDirection), and 0.03f is divided by it to get a lerp factor. In the puck-tracking branch the same local first holds the gap between currentDirection and puckAngleDirection. It is then reassigned to Vector3.Distance(currentPosition, targetPosition), where it divides Program.goalieSpeeds for the current skill. In every case it is a Euclidean distance. Calling it "strength" suggests a weight or magnitude of intent, which hides why dividing a fixed step by it gives a constant-sized move per call. Calling it distance makes the existing comments read directly: a step of about 0.03, or about goalieSpeeds[skill] units, toward the target. I am keeping the single reused local in the puck branch rather than splitting it into a direction gap and a position gap. Both are distances, and the neutral name fits both without changing structure.

In IsGoalieInsideAreaBox, goaliePuckDistance is measured from currentPosition to (0, 0, 640) or (0, 0, -640), depending on playOnHomeSide. No puck is involved, so the current name is plainly wrong and could lead someone to "fix" the check by feeding it a puck position. Naming it for the fixed spot it measures to says what the check compares against. The redundant else-if on !playOnHomeSide and the initial zero stay as they are, because this is a rename and I don't want to mix in logic edits.

Edge cases need no new handling, only a check that nothing shifts. When a distance is zero, 0.03f divided by it gives positive infinity, and MathHelper.Clamp turns that into 1. The lerp then lands exactly on the target, as the comment already says. The renamed locals keep the same expressions, so that still holds. The area test stays a strict less-than against 100.

Since behaviour must be identical, a test should pin the outputs rather than names. IsGoalieInsideAreaBox should return true just inside 100 units of each spot, false at exactly 100, and should pick the +640 or -640 spot based on playOnHomeSide. Running the goalie update from fixed start positions and directions, with a chosen skill level, should give the same currentPosition and currentDirection sequences as before. That sequence should include a case where the goalie already sits on its target.